When a drawing has several blocks, the results of the per-block intersection and boundary checks carry over from one iteration to the next. Later blocks get their vertical-line intersections and on/off-boundary decisions wrong. Each block should be evaluated only on its own geometry.

Inside the per-block loop I build a short vertical Line at orijins[blokNo] and call IntersectWith against polisR with ExtendThis, writing into intP3dCol. IntersectWith appends to the collection it is given. Since intP3dCol is reused across blocks, the second block sees the first block's intersection points plus its own, and whatever reads the collection afterwards picks up stale points. yonPts has the same problem. The comment says its count is the containment result, with one entry meaning the point was on the boundary and two meaning it was not, and the label branches on that count. If yonPts is never emptied, the count only grows, so every block after the first lands in the wrong branch.

I could allocate fresh collections each pass. But these are probably declared outside the loop on purpose, and clearing them right before they are filled is the smallest change that keeps the existing variables and disposal as they are. I'll check that nothing after the loop expects the accumulated contents. A test should run two blocks, one on the boundary and one off it, and confirm that each block gets the right yonPts count and its own intersection points.